The data-access methods that return a SqlDataAdapter, such as GetPlayerTypeDataTable, leave their connection open. Every caller has to remember to close it after Fill, and any caller that forgets leaks a connection. The adapters should come back with their connection already closed.

Right now GetPlayerTypeDataTable opens its connection, builds the command and the adapter, and returns with the connection still open. Its doc comment makes closing it the caller's job. The adapter method for action data and those for game types, scan-table settings, positions and poker sites follow the same pattern. The test helper closes adapter.SelectCommand.Connection by hand after Fill, which shows the burden this puts on callers. The simplest fix is to close the connection right before returning the adapter. SqlDataAdapter.Fill opens a closed connection itself and closes it again when it is done, so callers keep working unchanged. A connection-scoped using block would be tidier, but it would dispose the connection the adapter still needs.

The same closing step and comment update belong in every sibling method. Callers that close the connection themselves probably still work, since Close on an already closed connection does no harm, but they are worth a look. The test should stop closing the connection by hand and instead assert that it is Closed after Fill.